Several test suites (ErpService, AppServer, AppClient, Furious.Core) each carry their own copy of the code that finds a free loopback port, and several also carry their own code to rewrite a port in a settings file before starting a server. The copies have drifted apart in small ways. One shared helper that every suite uses would keep port and config handling consistent and easier to maintain.

In this ErpService test, the Start setup has a private FreePort that opens a TcpListener on loopback port 0, reads back the port it was given, and stops the listener. Setup then loads Communication.config by hand with XmlDocument, finds the //param[@name='port']/value element, sets its value attribute, and saves the file. The AppServer test has the same FreePort plus a SetPort wrapper. The Furious.Core test has its own FreePort too. The AppClient helper has a public FreePort and a Set that writes to the element's value child when there is one, and otherwise to the element itself. I will make ServerHost in Selvirio.Tests the single home for FreePort and for that Set logic, named SetValue, and delete every copy.

Since SetValue writes to the value child where there is one, this test can pass the shorter xpath //param[@name='port'] and get the same edit it makes today. Callers that already pass a /value xpath still work, because that element has no value child of its own and the attribute goes straight onto it. Every call site has to switch to ServerHost and add using Selvirio.Tests, and the project references probably need a look. The existing server-start tests cover the behaviour: a server started on the rewritten port must still accept connections.